When I search for an objet by its code in the search popup, the result card shows the title but leaves the date line and the summary line empty. The card should show the objet's description and its date, so people can tell which objet they found before opening it. I'd also like a test that fails if this card stops showing either one again.

The result card's item template, which is probably the one built in code under RensaTix.Views.ObroLix, binds its time stamp label to "TimeStamp" and its summary label to "AbstractText". The search results are ObroLixViewModel items, and the test reads `Date` from one of them. These two bindings probably name properties that the view model does not have. MAUI bindings fail silently when the property is missing, so the labels come up blank with no error. The fix is to bind the labels to "Date" and "DescriptionText", which are probably what ObroLixViewModel exposes. I prefer that to adding TimeStamp/AbstractText aliases to the view model: it would keep two names for the same data, and the card is the thing that is wrong. The title binding and row layout stay as they are.

The test should drive the real path. It saves an objet with a known description, opens the search popup, chooses the code index, and types the code on the keypad. Then it waits for the first item in ObroLixSearchResultItems, builds the popup's CollectionView ItemTemplate, sets that result as its BindingContext, and collects the label texts. It asserts the description appears and that the result's Date appears among the non-empty texts, so an empty or missing date cannot pass by matching a blank label. The stored objet and user are deleted before the assertions, so a failure does not leave data behind.